The screen readout for the companion example lists the HUD, the inventory, hover text, the wheel, map pins and playing sounds. It says nothing about whether any character is emoting or crouching. Tests of the bot's manners need the screen to show who waves or crouches, the player and the bot included.

Today `Tela` walks the HUD and inventory parts, the hover text, the wheel, the minimap pins and every playing `AudioSource`. It writes each one through `Escrever` under a label. Nothing there looks at a character's pose, so an emote or a crouch by the player or the bot leaves no trace in what a test can read. I'm adding one call to `Jeitos` at the end of `Tela` and extending the summary to say it reports who emotes or crouches. `Jeitos` lives in the partial class alongside `Domar`. It writes "pose" lines, and I keep it separate so `Tela` stays a short list of screen parts.

For each character it takes the emote the ZDO names. If that string is empty, it falls back to an `emote_` animator bool. It also checks `IsCrouching`. Characters with neither emit nothing. Bots get a "(bot)" suffix, and the player is called "player". A test should pin down that the line appears while the pose holds and disappears once it ends.